The channel number read from a device's Address is wrong when the port number has more than one digit. For an address like "12_7_3#s21" we get channel 2 instead of 12. Multi-digit ports must yield their full channel number so devices map to the right channel.

The channel getter runs a regex against this.Address. It looks for the PortAddress group followed by "_digit_digit" and then "#" or the end of the string. The group is a single \d, so only the digit just before the matched "_digit_digit" is captured. For "12_7_3#s21" the match starts at "2_7_3#", and the result is channel 2. Every port of ten or more loses its leading digits. The fix is to let the group take \d+. Because the regex engine tries the leftmost starting position first and the quantifier is greedy, the whole "12" is captured.

With that change, int.TryParse can now fail, but only when the number is too large for int. The existing comment says it cannot fail, so I update it to say so. The null return on failure stays as it is. Tests should pin down that "12_7_3#s21" yields 12, that a single-digit port such as "2_7_3" still yields 2, and that an overlong digit run returns null.